A healing floor on a slot is meant to heal its occupant at the start of each turn until its duration runs out, and then disappear. Once the condition is copied, its elapsed-turn count starts over, so the expiry timing drifts. Copies should keep the original's heal timing and expiry.

In HealOverTimeSlotCondition.Clone I build a new instance from SourceId, ConditionId, Duration and Heal, and then copy ProcessTurn across. ElapsedTurn is not copied. The base constructor resets both ProcessTurn and ElapsedTurn, so a clone keeps the heal timing but begins counting turns afresh. Wherever the duel copies slot conditions, probably as part of cloning state, the floor's elapsed count falls back to the constructor value. It then expires late, or possibly never. The fix is small: copy ElapsedTurn the same way ProcessTurn is copied, and update the comment so it explains why both are copied. I'm keeping this a field copy in this class rather than changing the base constructor, because other conditions probably depend on that reset. Other condition types whose Clone calls their constructor may drop the same counter, and they still need a look.

For the test, I recruit a knight into Slot1 and deal enough trigger damage to leave it at 50 HP. I then set a HealOverTimeSlotCondition with duration 3 and heal 10, and advance to the main phase for P2, P1 and P2 in turn, recording the HP each time. The expected readings are 60, 70, 70, so the heal applies at turn start and then stops. After the last turn the slot's SlotConditions should be empty. That pins both the heal cadence and the removal.